Pressing Clear or OK on the on-screen input keypad fails when no handler is attached to its Completed event, because the event is raised unconditionally. Without a subscriber, Clear should simply empty the text and OK should do nothing, rather than erroring.

In ProcessKey, the BUTTON_CLEAR case sets inputText to an empty string and then invokes Completed directly with a DialogResult read through BlobReader.ReadInt32. The OK case does the same when isAccepted is true. The existing comment even admits Completed has no null check, so a host that never subscribes hits a null delegate invocation on either key. I guard each invocation with a Completed != null check. That keeps the ordering intact: Clear still empties the text before any handler runs, so a subscriber still reads an empty InputText.

I considered initialising the event with an empty handler, but that changes the declaration and its default semantics elsewhere. Local guards fix only the two call sites I know about. Other raisings of Completed in the file probably need the same look. Tests should press Clear and OK with no subscriber and expect no exception, with Clear leaving inputText empty. They should also confirm that a subscriber still receives the result.